The shim properties for our helper classes, such as FlagsHelper's constructor, ToList and ToString, tag their setters with a bare number (20 for constructors, 24 for static methods), cast to ShimCallBehavior. Nobody can tell from that what kind of member each shim targets. The pattern repeats across the Fakes shim files, and one file uses uncast integers. The attribute should say plainly that constructors are public instance members and the helper methods are public static members. Every shim file should express this the same way, and the members the shims detour must not change.

Today each ShimMethodAttribute takes the member name and a numeric value cast to ShimCallBehavior: 20 on the FlagsHelper constructor shim and 24 on ToListString and ToStringListOfString. Read as System.Reflection.BindingFlags, these numbers make sense. 20 is Instance (4) plus Public (16), which fits a parameterless public constructor. 24 is Static (8) plus Public (16), which fits the static ToList and ToString helpers. Putting them in ShimCallBehavior hides that meaning, and it is unclear what a ShimCallBehavior of 20 or 24 would mean on its own terms.

I will spell out the flags with BindingFlags.Instance | BindingFlags.Public and BindingFlags.Static | BindingFlags.Public. They keep the same numeric values, so the intent becomes readable while the members each shim binds to should stay the same. Adding a comment next to each magic number would also be possible, but it leaves the misleading enum type in place, so I prefer the flags. I still need to confirm that ShimMethodAttribute has a constructor taking BindingFlags, so this is a real overload and not a silent conversion. The setter bodies stay as they are. Their comments carry the important edge cases: the List<string> return type is part of the ToList match, and the List<string> parameter binds ToString to the static overload rather than object.ToString(). The same edit goes into FloatListHelper, GuidCreater, FileTransferHelper and the BitTransfer/BytesTransfer file, which uses uncast 20 and 24, and into any other shim file that follows this pattern.

A test should set each shim inside a ShimsContext and check that the detour fires. The FlagsHelper constructor shim should run for a new FlagsHelper(). ToList(string) and ToString(List<string>) should return the delegate's values. An ordinary instance ToString() should stay untouched.